When medicines from tabMedik are appended after the rows that LadeTabMedikPlusN has already loaded, the combined grid always ends with one extra empty row. The grid should hold exactly the existing rows plus the copied medicines, with no blank line at the end.

Before the loop, j is set to the last existing row index and i to the existing row count. The new row count is then set to tabMedik.Rows.Count plus i. Source rows 1 to tabMedik.Rows.Count − 1 are placed right after row j. That gives one row more than is filled, so the last row stays empty. With 3 existing rows and 5 in tabMedik, the grid grows to 8 rows, source rows land on rows 3 to 6, and row 7 is blank. Anything that reads or prints the grid probably sees that empty medicine.

The count should be tabMedik.Rows.Count plus j. I prefer that to deleting the surplus row afterwards, because the size is then right from the start. The comment and its example should change too: 7 rows, with source rows 1 to 4 on rows 3 to 6. Edge case: if tabMedik holds only its header, nothing should be added. Plus j leaves the count unchanged, while plus i added a blank row. A test should enter medicines and check the exact row count and that the last row is filled.